The date tile's background agent never redraws the date image when it starts in a fresh process. In that process its record of the last drawn day is still 0, and the agent treats 0 as "do nothing." So after the phone relaunches the agent, a pinned date tile keeps showing a stale day until the app itself runs. The agent should redraw the date image whenever the day has changed and a date tile is pinned, including on its first run in a new process. It should still leave the image alone when no date tile exists.

In the agent's dateUpdate branch, UpdateTile runs and then BackWork is called only when DateTime.Now.Day differs from day and day is not 0. The existing comment says day starts at 0 and is only set inside CreateImage, which is only reached from BackWork. The agent therefore can never get past that check on its own. Each new agent process starts at 0 and never draws. The day != 0 guard was probably meant to skip drawing after the app has removed the date tile and reset day. It can't tell that case apart from a fresh process, though.

I'll keep the guard but let 0 through when a date tile is actually pinned. I'll check ShellTile.ActiveTiles for a NavigationUri containing "datetime", which needs System.Linq. A simpler idea is to drop the day != 0 test entirely. That would make the agent draw images for a tile that no longer exists after the user unpins it, so the tile check is the thing that really separates the two meanings of 0. A nonzero day that differs from today still draws as before. I'll rewrite the comment to explain why 0 is allowed through.

For tests, the shared DayMovesOn helper currently hard-codes the shifted day. I'll give it a day parameter so a test can choose between a moved-on day and 0. The redraw test then loops over both. Each pass needs the tile-updated line followed by "dateUpdate due in 00:30:00", phone.Day equal to today, and a date image with today's year-month, day and weekday. The 0 case is the one that pins down the fix. The removal test passes the moved-on day explicitly and should still end with the tile deleted and exactly one "[agent] complete".